Building the HUD exercise menu throws a KeyNotFoundException for some exercise configurations. When an exercise sets a flag such as a load level, a charge position or the brake assistant, but the matching button never gets created, wiring the explicit up and down navigation looks up a button that is not there. The menu then fails to finish building. Navigation should fall back to the next available button, or the no-charge path, whenever the expected button is missing, so that these exercises still open correctly.

The menu navigation code decides where each button's selectOnUp points by checking boolean flags like hasLoadLevel, hasChargeLongitudinalPosition, hasChargeLateralPosition, hasChargeVerticalPosition and hasBrakeAssistant. It then indexes menuButtons directly with the matching ExerciseParams key. The flags and the dictionary contents evidently can disagree: a flag can be true while no button was registered under that key, probably because the button's creation depends on other conditions. Indexing a Dictionary with a missing key throws. So the failure comes from the code trusting the flag alone.

The least disruptive fix is to require both the flag and menuButtons.ContainsKey for the key about to be indexed. In the charge-position chain, that lets a missing POSITION_CHARGE fall through to LAT_POSITION_CHARGE, then VERT_POSITION_CHARGE, then whatever the chain ends with, instead of crashing. The brake-assistant branch gets the same guard. In the no-charge-type block, the navigation set up under !hasLoadLevel is used unless hasLoadLevel is set and a WEIGHT_CHARGE button actually exists, since the other branch probably links to that button. I could recompute the flags from the dictionary instead, but the flags may carry other meaning elsewhere, so guarding at the point of lookup is narrower. Other direct lookups nearby, such as BREATHALYZER_LEVEL, probably need the same review.

Tests should build menus where each flag is true but its button is absent. They should check that building does not throw and that selectOnUp lands on the next button in the chain. They should also confirm that when every button is present, navigation is unchanged.